Re-importing a KND device whose name is longer than the stored device name (for example "KNDLATHE12345") misbehaves. On the second import, marked as already existing, the device is not recognised as the one already in the project, so the node's device list changes. Re-imports should leave such a device in place, with the same name and id.

When the import runs again, the services loop over the incoming device infos and look for one whose DeviceIP equals the stored device's IP and whose DeviceName equals the stored DeviceVo.DeviceName. The import appears to cut names to 12 characters when it stores them, so a longer incoming name never equals the stored one. The device is then treated as gone, probably removed or recreated, and its DeviceIdbw changes. I fix this by comparing the incoming name cut the same way: its first 12 characters when it is longer than 12, otherwise the full name. The stored name cannot be lengthened back, so cutting the incoming name is the only direction that works. Names of 12 characters or fewer compare as before. The same comparison sits in three services, including the Brother one, so I change all three together.

The test imports "KNDLATHE12345" once and reads the node's devices. It imports it again with IsExist set and reads them again. Then it checks that the list of name and DeviceIdbw pairs is identical. That proves the device survives the re-import and keeps its id.